When an old timeline (version 0) is loaded, the migration stamps it with version 3. The current format version should be 2, so migrated timelines come out claiming a version that does not match the format the rest of the code expects. Migrated timelines should end up at version 2.

The migration in the Diorama code handles a version-0 timeline. It clears the remix chain and the prop authors. It also blanks each keyframe's backgroundAuthor. At the end it sets timeline.version to 3, which overshoots the version this step is supposed to produce. Any later check that compares against the current version, or any further migration step keyed on version numbers, probably misreads such a timeline. I'll set the final assignment to 2 rather than add a separate upgrade path, because the other migration work is already correct and only the stamped number is wrong.

The test that loads a version-0 JSON through TimelineSerialization.FromJSON asserts the resulting version, and it currently expects 3. It has to expect 2. Its other assertions stay as they are: the empty remixChain, an empty author on the "cat" prop and an empty backgroundAuthor on the first keyframe. Those pin down that the rest of the migration still runs.